The desktop app ignores the operating system's light/dark setting. When a user has their system in dark mode, the app still comes up in its light look, and switching the system theme while the app is running has no effect. The app should start in the theme the system is using and follow it live when the user flips it, with no restart. Where the platform can't report a theme, light is a sensible fallback. This matters because a light window in an otherwise dark desktop is jarring and looks unpolished.

Right now the SDL entry point builds an `AppScope` with the local folder, the blob cache opener, the other-client browser and so on, then runs the event loop. Every event goes through `Handle`, which stops on Quit or WindowCloseRequested and otherwise passes the event to `placement.Track` and `host.HandleEvent`. Nothing ever asks SDL what the system theme is, and the SystemThemeChanged event only reaches the host, which probably does nothing with it. So the app has no way to know the system's preference.

The app scope is already where platform facts get handed in, and the loop already copies `appScope.UiScaleMultiplier` into the host each frame. So I'll give the scope a `SystemTheme` value of type `Ui.ThemeKind`. It gets set once at startup and again whenever SDL reports SystemThemeChanged. Both paths use one small helper that maps `GetSystemTheme()` to Dark only when SDL says Dark, and to Light otherwise. That covers SDL's unknown answer and keeps a single mapping. `Handle` needs the scope as a parameter, so both call sites change: the busy poll loop and the idle wait path. Missing the wait path would drop theme changes that arrive while idle. I re-query SDL on the event rather than reading anything off the event itself. That is simple, and the current value is the truth anyway. I still forward the event to the host as before.

Outside this file, `AppScope` needs the new settable property. Whatever turns it into the active theme also needs a look: likely a user choice of "follow system" versus a fixed theme, and a change notification so the UI repaints. A test should pin down that setting `SystemTheme` on the scope switches the effective theme when following the system, and leaves it alone when the user has picked a theme explicitly.